When the game summary receives the "VidWatched" signal after a rewarded video, it only hides the EarnCoins offer. The player is never told how many coins the video earned. The summary's earned label should show that amount from the signal's data, for example "50 summary earned".

Right now Relay_In_465 compares the incoming signal string against local_VidWatched_System_String. When they match, it calls Relay_TurnOff_467, which hides EarnCoins, and nothing else happens. The signal's EventData holds the coin amount, but it is never written to EarnedLabel. Any other signal falls through untouched, and that behaviour should stay. Relay_In_600 probably already formats an amount onto EarnedLabel, so I'll check that it reads the signal's EventData and produces the "summary earned" text. If it does, the smallest fix is to call Relay_In_600 from the same true branch, right after the turn-off. That is better than adding a second comparison branch, because the gating stays in one place. I'll also update the comment.

Edge case: a non-matching signal must still do nothing, so the call goes only inside the true branch. For the test, I'll extend the existing startup test. It gives the summary an EarnedLabel with a UILabel, sends "VidWatched" with 50, runs the loop, and asserts the label reads "50 summary earned".